The contact converter no longer builds against the updated packet model. The contact kinds and the phone kind it uses have been renamed there, so the build fails. Custom field values also point at the wrong definition. Each value references a definition id equal to the bare field name, but the definitions are keyed by the contact table together with the field name, so values do not link to their definitions. The converter should compile against the current model, keep mapping people, companies, phones, faxes and SMS numbers the same way, and link every custom field value to its correct definition.

Right now the converter picks a contact kind: ContactPacketKind.Personal by default and ContactPacketKind.Business when Input.IsCompany is set. It then builds six phone-style addresses: four numbered work phones, a fax and an SMS entry. All of them except the fax use PhoneAddressPacketKind.Primary. The packet model has moved on. Other converters in the project are switching to the new names at the same time, for example PacketStatus.Active and Archived, CommunicationParticipatingPacketRole.From, CC and BCC, AddressPacketLocation.Work and Home, and PhoneAddressPacketKind.Phone. So Personal, Business and Primary probably no longer exist, and this file fails to compile.

The renames themselves are mechanical. Person replaces Personal, Company replaces Business, and Phone replaces Primary. I keep the meaning exactly as it is now. A person is still the default, IsCompany still switches to a company, and the fax keeps PhoneAddressPacketKind.Fax. The AddressLocationId values, locations (Work, and Other for SMS), display orders, labels and country codes all stay untouched. The only change is the name each value is spelled with. I should not take the chance to reinterpret, for example, the SMS entry as a different kind. The legacy contact converter is also being moved from Direct to Phone, so Phone is the consistent choice for a plain voice number.

The second problem is a real linking bug. Each custom field value builds its own id as Frame.AggregateId(frameId, A.ValueId), and its parent as PolymorphicIds.From(frameId, parentType). Its CustomFieldDefinition reference, though, is set to A.ValueId alone. The definitions are produced elsewhere, keyed by the contact table and the field name, so a bare name never matches them. The fix is to reference Frame.AggregateId(parentType, A.ValueId). That uses the same parentType the value already uses for its Parent, so the two stay in step. I still need to check the code that emits the definitions, probably StaticDataAgent, to confirm it aggregates in the same order and with the same table identifier. If it puts the name first, or uses a different table token, the ids still would not join.

I could instead rename the definitions to use the bare field name. I reject that because it would merge definitions that share a name across different parent tables. Qualifying the reference on the value side keeps definitions distinct per table and needs no change on the definition side. I also update the comment above the custom field block so it says the value points at the definition made from the contact table and the name, not at a definition with the same bare name.

On edge cases, nothing changes in how values are filtered. A null value still becomes an empty string, and CreateIfValid still decides whether the frame is kept. Dates and flags still go through StringValue. Full name handling for people and companies is untouched, so "Ann" plus "Lee" still gives "Ann Lee". Any other code in the project that matches on the old kind names, or builds definition ids from the bare name, needs a look too.

A test should pin down three things. A company input yields ContactPacketKind.Company, and a person yields Person. The four numbered phones and the SMS entry carry PhoneAddressPacketKind.Phone, while the fax stays Fax. And for a sample custom field, the value's CustomFieldDefinition id equals the id the definition side emits for the contact table and that field name, so the two join.